Layout code computes graph content bounds through an unclear helper, MDz.rjL, instead of the public bounds utility. The same nodes, edges, labels and margins rule should be used everywhere, so group, grid, multipage and partial layouts measure content the same way a caller of the public API would.

In this file the reference-node placement measures the top-level graph twice. The first call gets the content bounds that decide where the representative goes, and the second runs after the bends are moved. Both calls pass the graph's full Nodes and Edges with all three flags true, which includes node labels, edge labels and node margins. The only problem is the callee, MDz.rjL, whose name says nothing about what it does. I want to call zaldaNia.Layout.Graph.LayoutGraphUtilities.GetBounds with exactly the same arguments. I'll write the fully qualified name rather than add a using directive, so nothing else in the file can bind differently.

The other call sites in grouping, multipage, the grid code and the column lookup get the same swap. Each keeps its own flag combination: the multipage calls pass false for margins, and the inner-node computation passes false for both label flags. I need to check that GetBounds takes the parameters in the same order, graph, nodes, edges, then the node-label, edge-label and margin flags, and gives the same result on an empty graph. A test should compare bounds before and after on graphs with labels and margins, including the second measurement taken after the bends are moved.